Importing supplier price tables for this family stops with "label not known by the schema" as soon as a block has a row labelled "Cama" or "Cama com Cabeceira". Blocks such as the Rivale beds list both prices, so the whole sheet can't be imported. Both labels should be read as beds. "Cama com Cabeceira" is the complete bed, described like "COMPLETA, ESTRUTURA FRENTE/COSTAS, QUEEN". Plain "Cama" is the bed alone, described as "ESTRUTURA FRENTE/COSTAS, QUEEN". Other unknown labels should still stop the import.

Today the label classifier normalizes the label, collapsing whitespace and trimming. It treats only "CAMA COMPLETA" and anything starting with "COLCH" as a complete bed, with the description "COMPLETA, " plus the variant prefix plus the size. A label that reaches the end of the method throws with a 1-based row number, and the comment there names "CAMA" and "CAMA COM CABECEIRA" as labels that stop the import. That rejection is the whole problem: these labels are ordinary in the supplier's bed blocks.

"CAMA COM CABECEIRA" means the same as the complete bed, so I'll add it to the existing complete-bed condition rather than write a separate branch. Plain "CAMA" gets its own branch. It keeps the bed product type but drops the "COMPLETA, " prefix, leaving the variant and the size. I'll compare against cntTipo_Cama, which is probably the string "CAMA", so the label and the product type match. The new matches are exact equality on the normalized text, so "CAMA COM CABECEIRA" can't fall into the plain "CAMA" branch, and longer labels that start with "CAMA" still reach the exception. When there is no variant, the description is just the size. The comment on the exception no longer lists these labels as failures.

A sibling schema file has the same classification logic and needs the same two rules so the schemas stay in step. A test should build one block with a "Colchão Queen" header, a "Cama" row and a "Cama com Cabeceira" row. It should assert the two descriptions in row order and that both rows get the product type "CAMA". The lowercase and accented source text shows that normalization handles case before the comparison.